Once a driven cart stops, it stays slippery. While it is being driven, its colliders get the slippery physics material. After "!cart stop" they keep that material instead of going back to normal, so the parked cart keeps sliding around. A stopped cart should behave like an ordinary cart again.

SetSlippery(bool on) is supposed to switch every collider in cart.capsuleColliders and cart.cartInside between physMaterialSlippery and physMaterialNormal. The loops already pick the material with `on ? slippery : normal`. However, an early `if (!on) return;` at the top means the false call never reaches them. The "on" half works. The "off" half does nothing, so the cart is left slippery after stopping. The fix is to drop that guard and let the existing ternary handle both directions. That is better than adding a separate reset path. I would still check the callers to confirm the stop path really calls SetSlippery(false).

The test in DrivingTests should cover both halves. It claims the cart, starts it with "!cart truck" and runs half a second, then asserts that the first capsule collider has the slippery material. It then sends "!cart stop" and asserts that both the first capsule collider and the first cartInside collider are back to physMaterialNormal. Checking cartInside matters because it is the second loop, and the stop path has to reach it too.